The Google Drive helper is hard to read because several names say the opposite of what the code does. The private method behind `Download` is called as if it only searches. `CreateTicket` takes a whole device entity but names it as if it were a serial number string. Other locals carry leftover names that do not match their role (`searchSerialNumber1`, `childId2`, `visitMemory`, `checkExtension`, `file1`). Please rename these so they describe what they hold, with no change to behaviour or to the public API, so the next person working on downloads, tickets or activity logging is not misled.

Most of the trouble is in the Download path. The public `Download(serialNumber)` calls a private `SearchFiles`, and that method runs `Perform(searchSerialNumber, "Download")` and returns `data`. So it downloads, while its name says search, and it sits right next to the real `Search` entry point. Anyone tracing a download bug would likely open the wrong path first. I'll rename it to `DownloadFile`. It is private and static, so callers inside this class are the only ones to update, and `Download` is the one I can see. The public `Download` and `Search` signatures stay as they are.

`CreateTicket` takes a `DeviceEntity` and reads `.Serial`, `.ProductId` and `.Port` from it, yet the parameter is named `searchSerialNumber`, the same name used elsewhere in the file for a plain string. That clash is how someone ends up passing or formatting the wrong thing. I'll call it `device`. The method is public, so I should check for callers that pass it by name. A positional rename leaves them unaffected, but a named argument `searchSerialNumber:` would break the build, so I'll search for that. The subject line, body text and the `DeviceMap.Parse` lookup stay exactly as written, just reading through the new name.

Inside `Perform`, the combined-serial branch splits `searchSerialNumber` on '-' into two locals named `searchSerialNumber1` and `searchSerialNumber2`. `firstSerialNumber` and `secondSerialNumber` describe them better. The long LINQ filter still matches `Name.Contains(first + "_")` or `Name.Contains(second + "_")`, and it falls back to the full `searchSerialNumber + "_"` whenever a part is empty. I won't touch that logic. The edge case stays the same: only indices 0 and 1 are read, so any third segment is still ignored.

In `GetContactInfo`, the path variable `tempFile` and the result `visitMemory` really hold the Contact.json path and the contact form entries, so they become `contactFile` and `contact`. `CreateTicket` already stores the return value in a local called `contact`. That lives in a different method, so there is no collision. The five-minute freshness check on `LastWriteTime` stays unchanged. In `ActivityLog`, `checkExtension` holds the serialized log text bytes, so it becomes `logBytes`. `childId2` holds the ID of the folder whose name is `logFolderName`, so it becomes `logFolderId`, including where it is used as the parent of the new dated folder. In `ListEntities`, the loop variable `file1` becomes `file`. I need to check that `file` does not shadow anything in that scope. The visible code shows only `listRequest`, `pageStreamer` and `result`, so it looks fine, but I'll confirm it compiles.

A sibling form class has the same kind of naming problem. Its indexer pulls `_required[columnName]` into `field`, but that value is the user-facing label used in "is a required field." and "is invalid." messages. I'll rename it to `label` in the same pass so the messages read naturally. The message text itself stays identical.

This is a rename-only refactor, so any tests should confirm that nothing changed. `Download` must still drive `Perform` with "Download", and `Search` its own mode. A hyphenated serial must still match files that contain either half followed by an underscore. `CreateTicket` must still produce the same subject and body for a device with and without `ProductId`/`Port`. The form validation must still return the same required and invalid messages with the label quoted. Most of this touches Google Drive and SMTP, so realistically a clean build plus a manual download and ticket check is the main verification.